Socket payloads sent to the room server are built from generic classes with meaningless two-letter names such as `bp`, `bq`, `am`, `ba` and `bb`. Anyone reading an Emit call, for example the "getSongLrc" or "message" emits in the welcome fleet room dialog, cannot tell what the payload holds without looking the class up. The payload classes should have descriptive names so the call sites read clearly. The data sent to the server must stay exactly the same.

In DlgWelcomeFleetRoom, the "getSongLrc" emit builds a `bp<int, int, string>` from the user's uid, the room Cid and the platform string. The "message" emit that runs when the welcome call returns error 0 builds a `bq<...>` with six values, the last being the self UserInfoResponsedData. These classes live in the shared payload file, where the other opaque names are being renamed too: `am` becomes QueueOrder, `ba` becomes WheatKindOrder, `bb` becomes StageStart. I rename `bp` to SongLyricRequest and `bq` to RoomUserMessage and update both call sites here. The Hall code that also emits "getSongLrc" must switch to SongLyricRequest in the same pass.

I considered replacing these generic holders with anonymous objects or fixed-type classes. I am keeping the generic shape and only renaming. The serializer probably reads the public field names, so the JSON depends on those fields, not on the class name. As long as field names, field order and constructor arguments stay as they are, the wire format should not change. A check should serialize each renamed payload and confirm its field names and values are identical. The project should also be searched for any leftover `bp` or `bq` references so nothing fails to build.